The work permit status summary leaves out two statuses by comparing against the bare numbers 20 and 21, and other services hard-code magic numbers for record and reminder statuses. These should read as named statuses so readers know what is excluded and can change the values in one place.

In the summary, the code loads the organisation's custom status names through GetPtwStatusNames and drops any with StatusId 20 or 21 before ordering by StatusId. The comment only says those ids are left out and are not counted in Totals or GrandTotal. It never says what they mean, so a reader has to go looking elsewhere. I am swapping the literals for the WorkPermitStatus values StartWork and RequestAgain, cast to int to match StatusId. A second comment spelling out the numbers would drift from the code; the enum names carry the meaning themselves.

The enum members must equal 20 and 21 exactly, or the filter changes silently. I still need to check that. A test should pin down that rows with those two ids stay out of Totals and GrandTotal, and that the order by StatusId holds. The same cleanup covers the RecordStatus.Active and ReminderStatus.Pending literals in other services. Those enum values need the same check against 1 and 0.